In the filter file, a product flag line with no users, such as a bare denyAllSwitch, seems to have no effect on a filtered user. It should apply to every user who sets no flag of their own, so one line can restrict a whole product.

Today FilteredAllowAllSwitch, and the ControlUnit and Mios variants, only look up the filtered user's per-product dictionary, for example _allowAllSwitchByUser. If the user has no entry there, the cache is set to 0 and AllowAll falls back to the general allow/deny result. So _denyAllSwitchParam and _allowAllSwitchParam are probably never consulted for a filtered user. I want this order: the user's product flag, then the user's own general allowAll or denyAll entry, then the product line without users, then the general result. I add a branch that runs only when the user has no entry in _denyAllByUser or _allowAllByUser and either param is set. Deny wins when both are set. I keep this out of the general result so that it does not leak into other products.

The same branch goes into all three properties, and the doc comments on AllowAll and the cache need updating. A test should pin that denyAllSwitch denies erin for Switch, still allows her for Mios, and does not override alice's own allowAll.